Several Cartable response models, namely the vehicle drivers, vehicle licence request, Symfa insurance and licence Sipaad status responses, sit on their own local base response type. The rest of the UTCMS Cartable code works with the shared Cartable response model. So the service layer cannot read the result code and message of these responses the same way it does for the others. These responses should share that common base, so that Cartable API errors are checked and reported in one consistent way.

Today Cartable_VehicleDriversResponseModel, Cartable_VehicleLicenseRequestResponseModel, Cartable_SymfaInsuranceResponseModel and Cartable_VehicleLicenseSipaadStatusResponseModel all inherit from Cartable_UtcmsResponseModel. Their own payloads are an Obj and/or ObjList. Anything that wants to treat a Cartable answer generically has to know about this local base. The new licence-from-database response I'm adding derives from Elrarel.Models.UTCMS.Cartable.UtcmsResponseModel. If these four stay on the old base, the Cartable responses are split across two hierarchies. I'm switching only the base class and leaving the Obj/ObjList properties alone, so their deserialization shape stays the same. The shared base probably carries fields like ResultCode and ResultMessage, which the Cartable API sends back.

I write the base with its full namespace rather than adding a using. A same-named UtcmsResponseModel may well exist in another namespace this file can see, and the full name removes any ambiguity. I still need to check whether other response classes in this file, or elsewhere, derive from Cartable_UtcmsResponseModel, and whether any caller casts to it or reads members that the shared base might not have. The build will surface those. A test should pin down that a Cartable error body such as a 404 ResultCode with its message comes through as an unsuccessful result with that message. It should also confirm that a service refuses the call when Cartable access is off.